The updater marks a new version as installed locally as soon as its descriptor is downloaded, before the update has actually been applied. If applying fails or never finishes, the app reports a version it is not running. The local version record should change only once the update has really been applied.

Today the update check parses the remote descriptor, works out the version, creates the target location and downloads the descriptor into it. Right after that it calls CreateLocalVersionFile with the storage root, DefaultConfigFile and the remote contents. So the local version file claims the new version before anything is applied. The completion handler that prints "New Version Applied" reads Updater.LocalVersion2 from the path passed as e.UserState, so it already knows where the downloaded update.xml lives. The version file should be written from that handler instead.

In that handler, userState has the form <storage folder>\EER2-<version>\update.xml. Taking the directory name twice gives back the storage folder, and reading the file gives the same contents that were written before. I am assuming the path always follows that shape, which I should confirm against CreateTargetLocation. A test should show that the version file stays unchanged after the check alone and is updated only when the completion handler runs.